The bruiser test stops at checking that the bruiser survives. Nothing checks that its swipe can fell a building, or that the player then sees the building's model removed. Destruction reaching the client's visuals needs a regression test so it cannot quietly break.

Right now the test runs the bruiser's ability, asserts it is no longer active, and checks the bruiser is still alive. That is the end of it. I want to extend the same scenario so the bruiser destroys a building. I pick the one whose name starts with "Building1", hold Ability1, and each second move the bruiser to 3.5 units off the building's x position while nudging the movement stick left toward it. I cap this at 40 one-second steps, and the loop exits early once the building dies. Pinning the position every step keeps the swipe in range no matter how the bruiser drifts.

For the visual check the building needs something to remove. The host prefab setup probably gives buildings no renderer today, so I also add a blank "Model" child with a MeshRenderer there. The test asserts a Renderer child exists up front. After release it asserts the building is dead, runs 0.1 seconds, and asserts the renderer lookup returns null, which uses Unity's destroyed-object equality.